Tests in ArchivTesty create their own temporary folder and delete it themselves. A new test class for exports needs exactly the same thing. This folder creation and cleanup should live in one place, so each test class gets a fresh folder that is cleaned up without copying the code.

Today ArchivTesty implements IDisposable itself. It builds a `slozka` path from the temp directory, "pst-testy-" and a new GUID, creates that folder in its constructor, and deletes it recursively in Dispose. The new export tests write a PST file, EML output and similar files, so they need the same per-test folder. Copying these three members into a second class would invite the two copies to drift apart. I'd rather pull them into a small abstract base class and have both test classes derive from it.

xUnit creates a new instance for each test and disposes it afterwards. Putting the behaviour in a base class therefore keeps each test isolated. Making `slozka` protected lets the existing `Vzorovy(slozka, …)` calls keep working unchanged. ArchivTesty then only changes its base type and drops the duplicated members. Its tests should behave exactly as before. The new export tests exercise the base class simply by writing into `slozka`.